In the colours activity, the six random images never include the first sprite in `imagenes`, so one picture is never shown and the array needs an extra sprite. The duplicate check also breaks if more buttons are added. The star rating rounds half the total down rather than up, so odd totals give two stars too easily. The right and wrong sounds also go through a component lookup that does nothing useful. I want a fair, unique draw over all sprites, correct star thresholds, and plain feedback clips, matching the sibling activities.

`ImaAleatorias` fills `numa` (six ints) by drawing from `imagenes` and rejecting duplicates. The rejection loop runs over `botones.Length` slots, not over the slots already filled. Unfilled slots hold 0, so index 0 always looks taken and is never drawn, and a seventh sprite is needed to fill six slots. If `botones` ever has more than six entries, the loop indexes past the end of `numa`. I'll bound the inner loop by `i`, the number of slots filled so far. That removes the coupling to `botones`, lets index 0 come up, and brings the requirement down to six sprites. I'll update the comment to say so. Fewer than six sprites would probably still keep the loop retrying forever, so the requirement stays documented.

The star thresholds compare `correctos` to `Mathf.Ceil(numCorrectos / 2)`. That is integer division, so `Ceil` has no effect and odd totals round down. Dividing by `2f` makes `Ceil` actually round up. Even totals behave as before. In the answer handler, `clickSource.GetComponent<AudioClip>()` cannot return a clip, because an AudioClip is not a component. It probably just produces an error, and the result is thrown away. I'll assign `Positive` or `Negative` to `clickClip` directly and play that.

The duplicate check and the clip lookup also appear in `ImagenesAleatorias` and `MatrizAleatorios`, and all three patterns appear in `FigurasGeometricas`, so those get the same fixes, and other scripts may need a look too. A test should check that all six drawn indices are distinct and that index 0 shows up across many draws with exactly six sprites. It should also check the star band at an odd `numCorrectos` just above half, and that the positive and negative clips are the ones played.